On devices whose system language uses a comma as the decimal separator, such as German or French, mercenary and boss stats read from the game's JSON data come out wrong or fail to parse. A value like "0.15" for an animation speed is not read as intended, so animations and stats break for those players. Numeric values from the data tables should be read the same way whatever the device locale is, so every player sees the same behaviour.

In MercenaryScoutDischarge's setup, the stand, move and attack animation speeds are read from the mercenary row's StandAnimSpd, MoveAnimSpd and AtkAnimSpd fields. Each field's "S" value is turned into a string and passed to float.Parse with no format provider. That makes the parse use the thread's current culture. The data tables are written with a period as the decimal separator, so on a comma-decimal locale the result depends on the device. It may throw a FormatException, or it may give a value far off from the intended one. Either way m_fCurrAnimSpeed, which starts from the stand speed, and the animation timing go wrong.

The fix is to pass CultureInfo.InvariantCulture to each of these parses, which also means importing System.Globalization. I could instead set the thread's CurrentCulture globally at startup. That would affect all formatting, including any user-facing text, and it depends on startup order, so an explicit provider at each call is more local and obvious. The same pattern shows up in MercenaryRemovalLock, Boss, Beetle, EnemyAnt and MercenaryController, so I'll fix them together. Other float.Parse and double.Parse calls on JSON values probably need a search across the project too. The int.Parse calls are less sensitive, though a provider there would be harmless.

A test should parse a sample row with a value like "0.15" while CurrentCulture is set to a comma-decimal culture such as de-DE. It should confirm that m_fStandAnimSpeed, m_fMoveAnimSpeed and m_fAtkAnimSpeed equal the invariant values and that no exception is thrown.